When the method form is re-rendered with a different method and context instead of being opened fresh, it keeps the context from the previous load. Drafts typed under the new context are then stored against the old one. Each load should take its context from the current parameters, so the draft belongs to the new context.

The form's load routine resets several per-load fields before it fetches the method: _idTitle, saveMethodDone and WorkflowResult. It does not reset _methodContextInfo. It probably builds that field lazily and only when it is null. On a first open that is fine. When the same component instance gets new parameters (Oid 2091, ContextIdentity "PRODUCT-5002"), the cached context from the earlier REG_PROCESS load survives. The controls then see stale context, and the draft key written to localStorage keeps the old identity. The smallest correct fix is to clear _methodContextInfo together with the other per-load state, so it is rebuilt from this load's parameters. I prefer that over patching each place that reads it. I still need to check every consumer and confirm it copes with the field being null after a reset.

The test should open method 2090 with context "REG_PROCESS". It then re-renders the same component with a new Oid, ContextIdentity and ContextXpath, waits for the fields to become visible, and types into #m2091_PASSED. Finally it checks that a localStorage.setItem call uses a key ending in "_2091_PRODUCT-5002". That pins down both the method and the context in the draft key.